Avatar uploads to the host report failure, or keep the local file name, even when the host accepts the upload. The client reads the host's reply using property names that differ in letter case from what the host sends. The fix should make the client honour the host's success flag, its renamed avatar file name and its error message.

Right now the upload handler parses the reply with JsonDocument and asks for "Ok", "Avatar" and "Error" with TryGetProperty, which matches names exactly, case included. If the host writes these keys in lowercase, none of those lookups ever match. The code then falls into the last branch and shows the generic "上传失败（HTTP …）" message, even for a successful upload. The host's rename of the file is also lost, so avatarFile keeps the local name. The fix is to look up "ok", "avatar" and "error" in the casing the host uses. I'll update the comments to use the same names.

The client could instead parse case-insensitively, for example by deserialising into a type with PropertyNameCaseInsensitive. But the other handlers I'm fixing alongside this one all match exact names, and those names differ per endpoint: some lowercase, some PascalCase. So I'll keep exact names here too and match this endpoint's real reply. It is still worth checking the host's upload endpoint to confirm the casing. A non-JSON body still throws into the catch. A test should cover three host replies: ok=true with avatar set, which adopts the returned name; a reply with only error set, which surfaces that message; and a reply with neither, which reports the HTTP status.